When I enter an invalid budget in this dialog and press OK, the dialog still disappears. The result stays unchanged, so my input is silently lost. The dialog should stay open after a failed validation so I can correct the value. It should close only once the input is valid.

In btnOK_Click, the code sets m_messageboxResult to MessageBoxResult.OK only when ValidateUserInput() succeeds. It then calls Hide() unconditionally. So with invalid input the window hides anyway and the caller sees whatever result was already there. The user gets no chance to fix the entry. The comment even says the result keeps its old value in that case, which only documents the symptom. The fix is to move Hide() inside the success branch, so a failed validation leaves the dialog visible. I keep Hide rather than Close because the caller relies on the window instance staying alive, both to read the selection properties and to show the dialog again.

ValidateUserInput probably gives its own feedback on failure. I still need to check that, because otherwise the user would see nothing happen. A test should pin down two things. With invalid input, OK leaves the window visible and does not set the result to OK. With valid input, the result becomes OK and the window hides.